In the VTB code editor, pressing Enter after a single-line "IF cond THEN statement" wrongly indents the next line, as though a block had been opened. The wanted behaviour: only a bare THEN, or THEN followed by just a comment, indents the next line.

In VTBAutoIndentNeeded the first rule matches any line that starts with If, While, For, Do or Select and sets ShiftNextLines to TabLength. The doc comment claims "If a Then b" is caught by that rule before the Then rule, but nothing in the pattern tells a one-line If apart from a block If. So "IF T = 12 THEN PRINT "on"" indents the next line. I'm adding a negative lookahead to that first regex. It rejects the match when a word-bounded Then is followed by a character that is neither whitespace nor an apostrophe. A trailing comment (' on) or nothing after Then still counts as a block opener. Putting the fix in the first rule is less work than reordering the rules. It also keeps While, For, Do and Select behaving as they do today, unless their line holds a word-bounded Then followed by a statement. Lines that don't match the first rule fall through to the later rules. I probably need to check that none of them re-indents a single-line If. The doc comment needs to describe the new behaviour.

A test should run the handler on both forms with the same previous line and TabLength 4. It should assert 0 for the single-line If and 4 for the If ending in a comment. Matching is case-insensitive, and the test uses uppercase keywords, so that case is covered too.